Finishing a level without earning a star currently wipes the stars already saved for that level. Stored stars should only ever go up. A separate problem: pausing and resuming during the start countdown jumps straight to the gameplay panel, which skips the start step that hands control of the car to the player. The race tests should expect both fixes.

In the race tests, the stars test currently says that a starless finish resets LevelStar1 to 0. It matches GameUI, whose starless branch writes 0 no matter what was stored before. That branch is going to write back the stored value, so the test needs to expect 2, the value stored earlier for level 1, and the test name should say that stars only rise even on a starless finish. The BestTime1 check stays the same: a faster time of 10 is still the best.

The pause test only pauses after Countdown. ResumeGame is changing so that the start panel comes back while startCont is above -2, and StartingGameTimer's start block now takes startCont to -2. To cover this, I want the test to pause and resume right after ToRace, before the countdown. It should then assert that gameStart is shown and gamePlay is hidden. After Countdown, it should assert that the RCC_CarControllerV3 has canControl, which shows that the start block still ran after the early pause. The rest of the test, pausing mid-race and checking that time stops, stays as it is.